There is no test showing that picking a running table from the active-tables list takes the player into that table. This is wanted so that a regression which leaves the player stuck on the list, or behind a leftover popup, gets caught.

The existing tests in this class drive a simulated phone through the app with helpers such as Home, PlayRummy, Tap, Shows and Tiles. The test just above this spot subscribes to the "CloseTableFromActiveList" message to check closing from the active list, but nothing covers the ordinary path of opening a table from that list. I want one test that starts a rummy table, taps "Active", confirms ActiveTablePage is shown, waits until the list has a tile whose TableID matches, and picks that tile by its index in "ActiveTableList".

The tile can take a moment to appear, so I wait for it rather than asserting at once, and I look up the index by TableID instead of assuming position zero, since other tables may be listed. After picking, I wait until the top page's type name is "MultiGameTable". I also assert that the Rg.Plugins.Popup stack is empty, so a stray dialog left open over the table makes the test fail. Nothing outside this test needs to change.